The main menu and the pause menu each build their own copy of the options screens (options, audio, display, controls, language) and the achievements screen, using the same sequence of calls. The two copies can drift apart when one side is edited and the other is not. Both menus should build these screens in one shared way and get identical screens.

Right now AddPauseScreens creates six screens on pause.currentMenu, runs the Build* calls on each, wires optionsMenu and achievementsMenu, and then deactivates all six. The main menu scene repeats the same creation and Build calls. It folds these six screens into its own deactivation loop together with slots, game and chapters. The only real difference between the two is which Menu they attach to. That makes a single helper the natural fit: it takes the Menu, builds all six screens asleep, returns the options screen, and hands achievements back through an out parameter, since both callers wire it separately.

The deactivation of the options screens has to move into the helper. The main menu's loop then keeps only slots, game and chapters. Otherwise some screens could be left active, or deactivated twice. Order matters on the main menu side: options and achievements must exist before BuildSlotSelect and BuildGameMenu use them. A test should confirm that both menus end up with the same six screens, all inactive, and that the pause menu's optionsMenu and achievementsMenu point at them.